When the updater's file download fails or is cancelled, the completion handler carries on as if the file arrived. It tries to process a missing or partial file, and the updater can stay stuck. The user should see an error, and the updater should always finish its wait state.

Right now fileDownloader_DownloadFileCompleted reads the file name from the WebClient's QueryString. It then builds paths from ExePath and the file name, and moves on to processing the downloaded file. It never looks at e.Error or e.Cancelled. So a failed or cancelled transfer falls straight into the extraction or setup logic with a bad or absent file. The handler also clears IsClose only on some inner paths, so other paths probably leave the updater waiting forever.

I'll add a guard at the top for when e.Error is set or e.Cancelled is true. It shows a MessageBox with the error message, or with the file name when the transfer was cancelled, then sets IsClose to false and returns. I'll also set IsClose to false at the end of the handler so every normal path releases the wait too, not only the branches that already do it. A test should force a failed download and check that the message appears, that no processing is tried, and that IsClose ends false.